Two methods that fetch request orders for one document build a by-list parameter object and never record which document number was asked for. They should carry the requested document number, so the query and results match the single document the caller passed in.

In two methods that each receive a ptDocNo, the code creates a cmlReqOrdersByList as its parameter object, then builds SQL through a StringBuilder and a cDatabase. That type is meant for list requests and does not hold the document number. So the caller's ptDocNo is never put on the request model. Whatever reads pI later probably cannot filter or report on that one document. I will use cmlReqOrdersByDoc in both places and set its ptDocNo from the argument right after creating it. This ties the model to the document being asked for.

I still need to check how pI is used further down in each method. Any property that exists on cmlReqOrdersByList but not on cmlReqOrdersByDoc would stop compiling. Anything that depends on the document filter should now read pI.ptDocNo. I also need to check what happens when ptDocNo is null or empty. A test should call each method with a known document number and confirm that only that document's orders come back.